Continuing a book picks the wrong book, or none at all. The identifier handed in for the book to resume is an e-book id, but the lookup compares it against each book's code. The lookup should match on the e-book id, so that resuming opens the intended book.

Right now the resume lookup filters Books by comparing s.Code.ToLower() against bookId.ToLower() and takes the LastOrDefault match. The value passed in as bookId is the e-book id. The helpers elsewhere read BookData.EbookId, and the stored BookResult keeps EbookId as its own field. Comparing that against Code is why the book is not found. I'll compare against s.EbookId.ToString().ToLower() and leave the rest alone. That keeps the case-insensitive rule and the "last match wins" behaviour the comment describes, and leaves the null check on bookToContine as is. The comment still mentions codes, so it probably needs rewording.

I'm also renaming LvBooks_ButtonClick to OnMenuItemClick. Whatever wires that handler up, probably in the XAML or the code that attaches button clicks, has to use the new name, and I still need to look at that. A test should pin down two things: an id differing only in case resolves to the right book, and an unknown id leaves bookToContine null.